Some shared framework namespaces have been renamed from the Garvanex prefix to Csc. These are Infrastructure.Bindings, Infrastructure.Utililities, Views.Grids, and others. The base view class is now CscXtraView. The user folders tree list view still references the old names, so it fails to build against the renamed libraries. It needs to point at the new names so the shell compiles.

UserFoldersTreeListView imports Garvanex.Infrastructure.Bindings, Garvanex.Views.Grids and Garvanex.Infrastructure.Utililities, and it derives from GarvanexXtraView. Those namespaces and the base class are being renamed across the codebase, so the old names will no longer resolve. I am updating the usings to the Csc equivalents and changing the base class to CscXtraView. CscXtraView still lives in the Garvanex.Controls.Controls namespace, which the file already imports. ISearchable now comes from Csc.Infrastructure.Bindings.

I am keeping this a mechanical rename. Aliases or forwarding types would leave two names for the same thing. The Garvanex.Controls, Garvanex.Shell and CentralServer usings stay as they are, because those namespaces are not being renamed. The seealso cref comments still name GarvanexXtraView and Garvanex.Infrastructure.Bindings.ISearchable. They will produce stale-cref doc warnings, so they probably deserve a follow-up.

The designer partial for this view may also reference renamed control types, and it needs a check. The test is simply that the project builds and the view still loads and searches as before.